In the level intro, the DynamicObjects layer is hidden from the camera's culling mask while the intro camera animation plays, and turned back on in Update. The layer-bit expression carries an explicit "& 31" mask that C# already applies to shift counts. This adds noise and suggests a special case that isn't needed. Simplify both sites without changing behavior, and keep the comment accurate.

Both places build the layer bit with "1 << (LayerMask.NameToLayer("DynamicObjects") & 31)". The start code clears that bit when the intro camera is running and tutorialNO is set, and Update sets it again. In C#, an int shift only uses the low five bits of the count, so "& 31" changes nothing. Even the -1 that NameToLayer returns for a missing layer already becomes a shift of 31. The explicit mask is redundant, and the comment presents it as if it were doing work. I am dropping the mask at both sites instead of, say, moving the lookup into a cached field. The goal is only to remove the noise, and changing the lookup is a separate decision.

The missing-layer edge case behaves the same before and after, since bit 31 is touched either way. I am keeping the comment but rewording it so it credits the language's shift rule. The clear and the set must stay symmetric, so both lines have to change together. A test should check that the mask bit is cleared during the intro and restored afterward, and that the result is identical when the layer name is missing.